In the instanced mesh batch drawing, the local that holds the shadow casting mode is named `owner`. That name says nothing about what it holds and misleads anyone reading the `Graphics.DrawMesh` call. It should be renamed to describe the value, with rendering behaviour left unchanged.

Inside the per-chunk loop, the code builds a `ShadowCastingMode` from two inputs. If `shadowOnly` is set, the mode is `ShadowsOnly`. Otherwise `bodyItem` (which is simply `!firstPerson`) picks `On` or `Off`. The result is stored in a local called `owner` and passed as the casting argument to `Graphics.DrawMesh` for each of the `chunk.Count` matrices. `bodyItem` goes in as the receive-shadows flag. The name `owner` suggests an object or an ownership relation, not a shadow mode. That makes the call harder to read next to the comment about casting and receiving shadows.

I am renaming it to `casting`, which matches the role of its parameter. This is a pure rename: the expression, the loop and the argument order all stay the same, and `bodyItem` keeps its name because it already reads correctly. The same naming cleanup applies in the related files, such as `shader` to `shaderName` and `out_` to `turned`, `span` and `toBone`. No behaviour changes, so existing tests should pass as they are. The one thing to check is that the file compiles with both uses updated.